The MelveNia project folder no longer carries its "012_" numeric prefix, but the test that checks translation keys still loads Dutch.xml and App.config from the old folder. It now fails with a missing-file error instead of checking anything. It should read both files from the folder's current location.

The test finds the repository root by walking up from the base directory until it sees Lanlerix.sln. It then loads the Dutch language file from "012_MelveNia/Administratie en Config Bestanden/Taal/Dutch.xml" and the configuration from "012_MelveNia/App.config". Since the folder is now called MelveNia, the first XDocument.Load call throws before any key is compared. The fix is to drop the prefix from both Path.Combine calls and keep the subfolder segments the same. I am not switching to a search by pattern, because a fixed path fails loudly if the layout changes again.

There is an edge case I need to look at. The source scan, bronnen, still picks directories with the "0??_*" pattern. A folder named just MelveNia probably no longer matches it, so its .cs files may drop out of the key check. That pattern needs a look alongside the rename, as do any other references to the old folder name in the solution. A good test result pins down that both files load and that MelveNia sources are still scanned.